When the game's root view object is built, it has a "battle" child but no cameras. CameraManager, which positions and sizes the UI, top UI, viewport, lower UI and model cameras, therefore has nothing to work on. Those cameras should be created under the root and handed to CameraManager during that setup.

Right now the setup code makes `_go` and then a "battle" GameObject parented to `_go.transform`, and that is all. No cameras exist under the root, so CameraManager has no cameras to manage. I'll create the five cameras right there, after `_battle`, so they exist whenever the root exists. Each one is a new GameObject with a Camera component, named UICamera, TopUICamera, ViewportCamera, LowerUICamera and ModeCamera, and parented to `_go.transform`. Then I pass all five to `CameraManager.InitCamera` along with a scale of 1f.

I use a small array and loop instead of five near-identical blocks, because the order of the names must match the order of InitCamera's parameters. I still need to check InitCamera's signature and what its last float argument means. A test should confirm that the root ends up with those five named camera children and that CameraManager holds the same instances.